The two angle constants in the export code are written as bare, unexplained decimals. A reader cannot tell that the door swing opening is 38 degrees, or check that the full-turn value is exactly 2π. Making their meaning visible should not change any drawing output.

Today `TwoPi` is the literal 6.283185307179586 and `DoorSwingAngleRad` is 0.6632251157578452. The doc comments explain what each one is used for: normalizing Atan2 differences into [0, 2π), and the opening angle shared by the leaf line and the end of the dashed swing arc. Neither literal shows where it comes from. Someone who wants a 40° door has to work out radians by hand, and the full-turn value cannot be checked at a glance.

I will write both as compile-time expressions: `2.0 * Math.PI` for the full turn and `38.0 * Math.PI / 180.0` for the door angle. `Math.PI` is itself a const, so both can stay `const double` and no field needs to become static readonly. The existing literals appear to be exactly the double values of these expressions, so the arc and leaf geometry should come out identical. A test can pin this down by asserting that the swing arc's last point still lands on the leaf tip, and that the exported door geometry matches the current output.